When a cashier picks "Kontant" from the pay menu, the sale is settled for the exact amount due, unrounded. "Præcist" already rounds cash. Because of this, the X-report's cash-in-drawer figure drifts from what is physically in the drawer. Kontant should record the same rounded cash amount that Præcist does.

In PaymentPanel, a pay-menu option that is not a card calls Sale.AddPayment with Sale.AmountDue for every kind, cash included. ExactCash, which "Præcist" uses, already gives the rounded cash figure. The fix I want is to pass ExactCash when kind is PaymentKind.Cash and keep AmountDue for every other kind. I could put the rounding inside Sale.AddPayment, but that would change behaviour for every caller and every payment kind. Doing it at this one call site mirrors Præcist and touches nothing else. The rounded amount can differ slightly from AmountDue, so I still need to check that CompleteIfDoneAsync treats the sale as finished in that case. It probably does, since Præcist goes through the same path.

The current drawer test scans a bun whose total ends on 30,00. That total is already round, so it cannot catch the problem. The test needs a total that is off the rounding step. I scan by barcode, apply the 5 % line discount, and assert that the total is 33.25. Then I pay with Kontant and check that the X-report shows 33,50 as the drawer movement.